Several local variables in the version-control service code are named so that they say the opposite of what they hold, or nothing at all. The checkout lookup keeps a flag called "found default checkout" that is true while no such checkout has been found. The label-range walk uses an unclear "skip ETC" flag for "the From and To labels are the same". The pin-history scan keeps unpin counts in a dictionary called only "temp". Readers misread these rules. The names should state what each value means, and behaviour must not change at all.

The checkout lookup walks the checkouts of an item and sets strProject and strCheckoutComment for each one held by strUser. The boolean that controls this starts as true. It is set to false the first time a matching checkout's project equals strDefaultProj, compared without regard to case. After that no later checkout can overwrite the result. The comment above it already says it "stays true until a checkout in the default project is found", yet it is called bFoundDefaultCheckout, so the test `if (bFoundDefaultCheckout && ...)` reads backwards. I will rename it bDefaultCheckoutNotFound. I could instead flip the initial value, the assignment and the test so the old name becomes true. That means three edits to the logic where one slip would change which project is returned. A rename cannot change behaviour, and the existing comment already describes the new name.

In the label-range code, bVersionSkipETC is set when bCheckTo holds, both labels are non-empty, and the two labels compare equal ignoring case. Its only use is at the point where the 'To' label is met: there it also sets bFromFound, so the range covers just the labelled version. "Skip ETC" is unclear and tells the reader nothing about that. bLabelsSame says exactly what the condition checks. The same name is already used for the same idea in the companion label loop in the other COM wrapper. There, too, bFromLabel/bToLabel/bProcess become bToFound/bSkip/bFromFound, so both walks read the same way.

In the pinned-file scan, hdTemp maps the upper-cased text after the last '/' to the number of newer "Unpinned" actions seen so far. A later "Pinned" entry for that name uses up one count, and the entry is removed when its count reaches zero. I will call it hdUnpinCounts. The flag that marks a pin cancelled in this way, bRemoveNumAction, becomes bOffsetByUnpin, because the next test `if (!bOffsetByUnpin)` then reads as "record the pin only if no newer unpin offsets it".

The edge cases are about not disturbing anything. The comparisons must stay case-insensitive, and the upper-casing of keys must stay. In the checkout rule the first default-project match wins and is frozen, while without such a match the last match by strUser wins. Equal labels must still yield exactly one visible version. A file name that is pinned twice with a single unpin between must still keep one pin. I am only renaming declarations and their uses. Every condition, assignment and branch stays as it is.

Beyond this file, any comment that names the old identifiers needs updating, and the companion file's comments should mention bToFound, bFromFound and bSkip. I should also search the project for any other use of these names, such as logging or reflection, though as locals they probably have none. The small tidy-ups in the other file fit the same cleanup: returning null directly from GetPinnedHistory, and dropping the redundant `as IVSSCheckout` cast before the null check.

Tests should confirm that nothing moved. Checkout lookup: several checkouts by the user, where the default project appears in the middle, should return that project; the same set without it should return the last one. History with equal From and To labels should return only the labelled version, and distinct labels should return the inclusive range. The pin scan should count unpins and offsets per name without regard to case.